In every conversation the last speech panel never waits for the player. Once it swings in, the hide is queued straight away, so the talk closes before anyone can read it. A one-panel conversation flashes by with no press at all. The Beast goes further: its first hide ends the whole run, whatever panels remain. Every panel, the last and an only one included, should settle and wait for its own InteractOne press. The conversation tests should prove this for one-panel talks as well as longer ones.

Each conversation script advances the same way. It shows the next target, clears stopRotation and nextPrompt, and then checks numAdvances >= targets.Length. When that holds, it sets hidePrompt at once. That check is meant to catch "nothing left to show", but it runs right after numAdvances has been bumped for the panel just displayed. So on the last panel, and on the only panel of a one-target talk, it is already true. The swing-in is immediately followed by a swing-down, and the player never gets to press. The comments in these scripts even describe this: "the same press both shows it and starts the swing that ends the talk".

The fix I want in each script is to narrow that condition to targets.Length == 0. The only case that should hide without a press is an empty array, where there is nothing to wait on. A last panel should behave like every other one: it settles, sets nextPrompt, and the normal hide path takes over on the next press. I prefer this to special-casing the final index, because the existing advance-or-hide logic after a swing-down already handles "no more targets". The early hide was just duplicating it badly. BeastConvo needs more than that. On hide it assigns numAdvances = targets.Length, which forces the end branch. It also destroys the speechRotationObject_beast pivot. So I drop the forced assignment and create a fresh pivot before displaying the next target.

In the test file the Talk helper has to prove the waiting, not just the ordering. Today it records which panel objects appear, and for a whole talk it checks them against Panels(talk). It decides what counts as a whole talk by whether a custom over predicate was passed. I'll count the presses it makes (it presses only when nextPrompt and stopRotation are both set) and assert that the count equals the number of panels shown. Under the old code the last panel never reached that state, so the counts would differ by one.

The "whole" notion can't stay tied to over == null any more. FairyConvo1 needs a custom predicate for both halves of its talk. So whole becomes an explicit parameter that defaults to true, and the helper returns early when it is false.

The edge case that matters most is the single-panel talk, since that is where the bug fully hides the text. So the tests become theories over a panel count: 1 and 2 for most characters, 1 and 3 where the bear and fairy used 3 before. Talker receives that count, and numAdvances assertions use it. FairyConvo1 only has its dice-box pause before the last panel when there is more than one. With one panel I skip the paused phase and run the final Talk as a whole talk. With more, the first partial call and the finishing call both pass whole as false, because neither sees every panel alone.

What the tests should pin down is this. Each panel appears alone and in order, each takes exactly one press, and no " panel " object is left afterwards. The player is frozen while a frozen talk runs and is released at the end. The per-character side effects still fire after the final press, at both panel counts. BeastConvo's multi-target run is the riskiest spot given the pivot recreation, so its two-panel case deserves a look when it runs.